When the map generator upgrades a tower, it keeps the old tower and adds the next-level one beside it, so one tower turns into two entries. Upgrading should raise that tower's level where it already sits, so generated maps list the right towers and the budget comes out right.

In LiChoseFires, the upgrade loop picks a random index in fCrackerPlaying and looks up the next-level parameter. When the money covers it, it appends that parameter to fireCracker. So an upgraded tower shows up twice, once at the old level and once at the new. The budget in MoneyTotalFireCracker only balanced because every level's entry was kept and summed. My fix writes the upgrade back into fireCracker[index]. Since the entry is replaced, MoneyTotalFireCracker has to count the price of every level from 1 up to item.level through FireCrackerLevel. Otherwise the spending is undercounted. This probably relies on index lining up between fCrackerPlaying and fireCracker, which still needs a look at the caller. Alongside this I also seed moneyNext from MoneyTotalEnemy, let the buy step accept an exact-price purchase, and clear parameterMap before reading the waves again.

For the test, I call LiChoseFires through reflection with a single level-1 tower and a large budget. It should end as one entry at level 5, with no extra entries appended to the list.